Under Mono, the backup window's clip grid fails while it is being laid out: giving the Events column its fixed 60-pixel width throws when the column's minimum width is larger. It should open on Mono too, so the backup flow can be exercised there.

In the column setup, Events gets a hard width of 60, next to FileInfos at 150 and Thumbs at the 16:9 width worked out from the row height. On .NET, a width below a column's MinimumWidth is silently raised to that minimum. Mono throws instead. So on Mono, whenever the Events column's MinimumWidth is above 60, building the grid fails and the window never appears. I am not pinning down where that minimum is set; it could come from the designer or from Mono's defaults.

The fix is to assign the larger of 60 and the column's MinimumWidth. That copies what .NET already does, so behaviour there stays the same. I rule out lowering MinimumWidth, because that changes the layout. Wrapping the assignment in a try is also wrong, since it would leave Mono with a different width than .NET. A short comment should record why the clamp is there. The test to write opens the backup window under Mono from the main form's backup button, ticks some rows, runs the backup, and checks which files are copied. It only gets that far if the grid setup no longer throws.